The code mixes naming styles. RewardType uses an all-caps GOLD member while other enums are PascalCase. The AddCurrency action sits in its own namespace, so callers need an extra import. Names should follow one convention without changing any tracked analytics values.

The roulette reward event in this class maps rewardType to the "reward_type" property. It compares against RewardType.GOLD and sends "gold" for it and "void" for anything else. The file also imports Garvotor.Fenix.Inventory.Core.Actions.AddCurrency. The AddCurrency action is moving into Garvotor.Fenix.Inventory.Core.Actions, with its Concept nested inside the class, so callers write AddCurrency.Concept.WonGame or AddCurrency.Concept.Shop. That makes the separate import obsolete here. It probably no longer resolves once the namespace is gone, so I drop it and keep the plain Actions import. The enum member is renamed to Gold, so the comparison has to follow.

The emitted strings must stay exactly "gold" and "void". Dashboards probably depend on them, so I only touch the enum reference and not the literal. Other files that use RewardType.GOLD or the old namespace also need updating, and I still need to search the project for them. A test should check that a Gold reward still reports reward_type "gold" and any other type reports "void".